The AS3600 pad footing's punching capacity goes wrong whenever a column carries a moment but no horizontal shear. The moment-transfer term divides by the column's horizontal shear in that direction, so the capacity becomes zero, or NaN in the report. Clause 9.3.4 puts the punching design shear V* in that denominator, not the horizontal shear. Every place that reduces punching capacity for moment should use V*, so a pad under moment and axial load reports a finite capacity that matches the design.

The report-side punching calculation reduces the basic capacity, perimeter × d × wNs, by 1 plus one moment term per axis. Each term is u·|M|/(8·|V|·side·d). Mz is divided by |Vc| with sideD, and t is divided by |Cvat| with sideB. The zero-moment guard only saves the case where the moment is zero. A pad with a moment about one axis and no horizontal shear in the matching direction divides a finite moment by zero. The term goes infinite and the capacity collapses to zero, or to NaN when the numbers line up that way. That is wrong per 9.3.4, where the denominator is V*, the punching design force: the load on the area outside the critical perimeter.

The fix is to divide both terms by designPunchingShear, which is already in scope and already used as the denominator of capacityRatio. I keep the per-axis zero-moment guards, because they still skip a term cleanly, and V* is positive for any real punching load. I don't switch to using |V| when it is non-zero, since 9.3.4 never uses the column shear. The design-side code has to change in the same way, or the report and design disagree. That covers the step-design punching terms, the two-way Vu in the manager (which has to build V* from pressure × (footing area − punching area)), and the MvTermL/MvTermB in the pad design. The stale comments that describe the infinite or NaN behaviour need rewriting too.

Tests should use a pad with only an axial load and a moment. They should pin V* and φVu against a hand calculation using u, d, 0.34√f'c and the V* term. They should also check that the report's punching capacity value equals the design's rounded to two places, which was NaN before.